In the source end-note list for type 6 output with complete persons and families, a family written with its marriage citation gets the wrong citation. The list shows the citation of the person with the same index instead of the family's own. Citations left from a previous run can also show up. The list should hold exactly the current run's family citations.

At the start of output, the reset line clears iAnzP, iAnzPall, resizes iRefPall, and empties aSourIdOut and aRefAllDatP. It does not touch aRefAllDatF, the list of family indices whose citations feed the end-note source list. So family indices collected in one run carry over into the next. A family that was in the last book, such as family 0 when it is now a couple outside the book, still contributes its citation. Separately, the collector in AusVl reads sDaI(61, j) for those family indices, which is person data. Person 0's citation appears where family 0's should. That read has to switch to sDaF(20, j).

Clearing aRefAllDatF right next to aRefAllDatP is the natural fix, since both are per-run reference lists. It also avoids scattering resets elsewhere. A test should make two runs in one session. It should check that the first list holds the marriage page and not the page of the person with the same index, and that the second list lacks the previous family's page.